Inside Common.Domain, the bare name `Exception` no longer reliably means the system exception type now that a Common.Exception namespace sits beside it. The catch blocks that use it break the build or are ambiguous. They should keep catching every exception and behave exactly as before.

The command-execution code catches `Exception` in three places. One is in the command loop, one wraps `command.Execute()` and logs the command's details, and one guards the OnFrozen freeze logging. Because this code lives in namespace Common.Domain, C# looks up the simple name in Common.Domain first, then in Common, before it reaches the `using System;` at the top of the file. With a namespace Common.Exception present (other files already import it), `Exception` probably resolves to that namespace rather than the type, and the compiler rejects it as a namespace used like a type.

I'll write out `System.Exception` at each catch site. I prefer this to a using alias per file or renaming the namespace, because it is local, explicit and leaves everything else untouched. The same fix is needed in the sibling Common.Domain files with bare catches, including the numeric factories, EULA loading, application-source factories and the fractional price classes. Behaviour stays the same: every exception is still caught and logged, and the freeze-logging error is still ignored. A test should check that the project builds and that a command whose Execute throws is still logged without the exception escaping.